In the document view model's loading code, the item template and the registration number are each fetched into a temporary local and then copied into the property on the next line. The extra variables add noise without purpose. The loading code should read more directly, with no change in behaviour.

Right now, when Data.ItemTemplateGuid is set, the code resolves ItemTemplateService, awaits GetEntityAsync with the token into a local named itemTemplate, and then assigns that local to ItemTemplate. The registration number follows the same pattern inside the IRegistrationNumberSupport branch when RegistrationNumberGuid.HasValue. Neither local is read anywhere else, so each one is only a stopover before the property assignment.

I'll assign the awaited result straight to ItemTemplate and RegistrationNumber. The order of evaluation stays the same: the service is resolved, the call is awaited, and then the property setter runs with the result. If the call throws or is cancelled through the token, the property is left untouched either way. The guard conditions, the token passing and the surrounding code all stay as they are. This is a pure refactor, so no new test is needed. Existing tests that load documents with a template or a registration number should still pass.